In superMoveFollow, the boolean that makes sure the hold sound gets only one delayed play per follow is named just `flag`. Anyone reading or changing the follow logic has to work out what it guards. It should have a name that says its purpose, with no change in behaviour.

Right now the follow update checks `startFollow && alive`. The first time through, it sets `flag` and uses Invoke to call DelayHoldSound after a random delay between 0.5 and 2.5 seconds. The comment above it explains this, but the field itself is declared next to `onceplayed` as a bare `flag`. That is the only way it reads elsewhere in the class. I will rename it `holdSoundScheduled`, which says exactly what it tracks. I will reflow the comment to use the new name. I am keeping it as a plain private bool and not using something like IsInvoking, because that would change behaviour, and this is meant to be a pure rename.

Everything else stays the same. That covers the condition, the Invoke call, the random range and `onceplayed`. The field is private, so Unity serialization probably is not affected. I still need to check the rest of the class for any other reads or resets of `flag`, for example where a follow ends, and rename those too so it compiles. A quick play test should confirm the hold sound still plays once per follow.